The food replacement panel code is cluttered with redundant upcasts such as `((Component)dialog)` and `((Component)menu.m_continueButton)`, which make the dense setup lines hard to read. The same kind of clutter turns up across the mod. The casts should be dropped so the code reads naturally, while the panel opens, hides the pause dialog and restores it exactly as it does today.

When the food replacement panel opens, it hides the rewards picker and shows the game menu. It picks a parent transform: the menu dialog's parent if `m_menuDialog` exists, and otherwise the parent of `m_continueButton`'s transform. It then hides the dialog through a CanvasGroup, saving alpha, interactable and blocksRaycasts so Hide can restore them. Several member accesses go through an explicit `(Component)` cast, but `Transform` is already a Component, so `GetComponent`, `gameObject` and `transform` resolve to the same members without it. That should hold for the continue button too, though its exact type is worth a quick check. The casts only add noise on an already long one-line statement. The same cleanup applies to matching casts elsewhere: `(Character)` on the attacker, `(Humanoid)` on the Viking, and `(Graphic)` on the labels.

I keep the `??` fallback and the single-line layout unchanged so nothing changes except the casts. One point needs care: in the skill-bonus comparison, dropping the `(Object)` casts could change which `==` is used. Both sides are probably UnityEngine objects, so that is likely still a reference comparison, but it deserves a look. A test should confirm the dialog is faded to zero alpha and non-interactive, and that its previous values come back on Hide.